The advanced tip-method dialog still reads and writes stage data through ModelInfo, while the design sections are to be held in a different shared container. It should read and write that same container as the other forms, so tip-method edits reach the real model.

Right now the constructor fills the form with UpdateFRM from ModelInfo.DesignSections(nD).Stages(MyN).d and shows it modally. If getVals is set, it calls GetFRM on either just stage MyN or, when ApplyToAllCheckBox is checked, every stage from 0 to Stages.Count - 1 of that section. The only problem is the owner. The design sections are to be reached through CountryLookup, as FRM_HelicalTableResults and FRM_Bench will also do. So this dialog would read from and write to a store that is probably stale or no longer there.

I'll change each ModelInfo.DesignSections reference to CountryLookup.DesignSections and leave the index logic as it is, including the inclusive Count - 1 upper bound. I could cache the section in a local variable, but matching the direct-access pattern in the other forms keeps things consistent. I still need to confirm that CountryLookup.DesignSections exposes Stages with the same .d member. A test should check two things: the dialog opens showing the values of the chosen stage, and apply-to-all writes every stage of section nD in CountryLookup.